Renaming, hiding, sharing or revoking a trading account, creating a demo or live account, and resetting a CId password are all requested from the UI thread. The replies from the identity hub, however, complete requests on the app's main thread, so these calls can end up waiting or finishing on the wrong thread, and the user does not reliably get a result. Each of these requests should be sent from the main thread, whichever thread calls it, and should still hand back the same success-or-error result, so that the dialogs and view models stay simple.

Today the static helper `CIdRequests.Send<TResponse>` awaits `communicator.SendRequestAsTask<TResponse>(request, PublicCancellationToken.None)` on whatever thread calls it, and then wraps the reply's `Succeed` and `Error` in a `CIdAuthenticationResult`. `TradingAccountsManagementService` (Rename, SetHidden, Share, RevokeAccess, and DeclineAccess through RevokeAccess) and `AccountCreationService` (the demo and live branches) all go through that helper. `CIdPasswordResetService.ResetPassword` does the same await directly. None of them controls which thread sends the request.

The cause is a mismatch of threads. The view models call these services from the UI thread, but the hub's replies complete requests on the main thread. Sending from the UI thread probably means the communicator sets up the pending request on one thread and resolves it on another. That would explain requests that hang or whose results arrive unreliably. The fix is for the request itself to be sent from the main thread, so that sending and completion happen on the same thread.

I could make every view model dispatch before calling, but that scatters the same concern across many callers and makes it easy to forget. I could also push the marshalling into `ICIdCommunicator`, but that changes every other user of the communicator, and I don't want to take that on here. The shared `Send` extension is the one place these account calls already pass through. So I'll give it an `IMainThreadDispatcher` parameter and run the whole send-and-wrap inside `mainThread.ExecuteAsync`. The services then just pass their injected `_mainThread`. `ResetPassword` doesn't use the helper, so it gets the same wrapping in place. Its body and the `CIdAuthenticationResult` it builds stay as they are. I'll add a short summary on each explaining why, because otherwise the dispatching looks unnecessary.

One thing needs a look first. `ExecuteAsync` must have an overload that takes a `Func<Task<T>>` and returns a `Task<T>` that awaits the inner task. It must not hand back a task-of-task, and it must not complete as soon as the lambda is queued. If it runs work inline when already on the main thread, that is fine. If it always posts, that is fine too, only a little slower. Exceptions from `SendRequestAsTask` should still surface through the returned task, as they do now. The token stays `PublicCancellationToken.None`, and the result mapping does not change.

Every constructor that gains the dispatcher must still resolve through the container. That means `TradingAccountsManagementService`, `AccountCreationService` (which already takes `IVisibleLinkedAccountRepository`) and `CIdPasswordResetService`. `IMainThreadDispatcher` comes from `Core.Framework.Extension.Threading`, so each file needs that using directive. The registration of the dispatcher probably already exists, but I should confirm it is visible wherever these services are built. Tests that construct these services by hand have to pass a dispatcher, and any other callers of `CIdRequests.Send` have to pass one as well.

For tests, the existing Rename test should build the service with a test main-thread dispatcher. The `IdentityHubClient.MainThread` helper looks suitable, and it should be disposed with `using`. The test should keep checking that the single request carries `CtidTraderAccountId` 42 and the new name, and that a `CH_ACCESS_DENIED` failure comes back as a failed result with that error. It should also pin that `SendRequestAsTask` is invoked on the dispatcher's thread and not the caller's, so that a later refactor cannot quietly drop the marshalling. The same test shape would fit account creation and password reset.